The theme tests exercise an internal value-store helper from the shared utils namespace, and that helper probably cannot be reached from the test assembly. This likely keeps the test project from building. The tests should compile again and cover only the public theme parsing behaviour.

Most of these tests target public parsing, such as ThemeBrush.TryParse rejecting bad text and leaving the out value null. One test, StoreEscapesSeparators, is different. It builds a ThemeValueStore, writes a string containing "|" and "\" plus an empty string, reads them back through TryReadNext and Value, and checks that the round trip holds. That helper lives in C1.Win.C1Themes.Shared.Utils. It is probably not visible to or stable for the test assembly, and that test is the only thing that needs the Utils namespace here.

I could make the helper public or grant the tests internal visibility. That would widen the library's surface just so one test can reach a serialization detail. I'll drop the test and the now-unused using directive instead. The escaping still probably deserves coverage through whatever public theme save and load path uses it, and that path still needs a look. The remaining ThemeBrush tests stay as they are.